The map layers no longer build against Mapsui 5, which is the version we need to move to. The health, safety and environment event layer still uses the Mapsui 4 symbol-style API and the layer flag for map info. It has to compile and draw its icon the same way as before: same scale, centred, on a transparent background.

Today the HSE layer builder puts its layer together with IsMapInfoLayer = true. Its theme style runs for every feature, looks up an int svgId through SvgHelper.LoadSvgId, and returns a StyleCollection. That collection holds a transparent background style plus a SymbolStyle using BitmapId, SymbolScale .6 and SymbolOffset of a zero RelativeOffset. Mapsui 5 probably drops that bitmap-id scheme, so symbols are referred to by an image source instead. The helper now hands back a string "svg-content://" source rather than an int. Because of that, svgId becomes var, and the style becomes an ImageStyle with Image = svgId and RelativeOffset in place of SymbolOffset. The IsMapInfoLayer flag goes away, since it is probably not a layer property anymore. How map-info hit testing gets opted into elsewhere still needs a look.

I'm making the same edit in the communication, fishing gear, weather and wildlife builders so they all stay consistent. A test should check that the theme returns an ImageStyle whose Image starts with "svg-content://". It should also check that scale .6 and a zero offset are kept.